Tapping a pro's card in the project detail should open that pro's profile as a modal. The tap is hooked up, but nothing defines what it does. Rapid repeated taps must not stack several copies of the profile.

The constructor subscribes TapGesture.Tapped to TapGesture_Tapped and adds the recognizer, but no handler of that name exists. OnTapTaskCompleted is already there to release the tap lock. Its comment notes that IsCompleted is also true for faulted and canceled tasks, so the lock clears however the push ends. The view also holds _EmployeeId and _SubProgramId. Those are the two values CrewProfilePopup takes, as the page's "ViewCrewProfile" subscriber shows. What is missing is the handler that ties these together.

I'll guard on _IsTapped, set it, and call Navigation.PushModalAsync with a new ProfileCrew.CrewProfilePopup built from the two ids. I'll chain OnTapTaskCompleted with ContinueWith rather than awaiting, following the same pattern the note buttons use. Another option is to route the tap through the MessagingCenter message the page subscribes to. Pushing directly instead ties the lock to the actual push task. A test should pin down three things: a double tap opens only one modal, the popup receives the view's own ids, and a later tap works again once the push finishes or fails.